In the setup wizard's digital-output logic pages, changing the batch-flow state does not update which logic choices are offered. The update only appears the next time the density/mass state changes. The offered options should follow the batch-flow state as soon as it changes, so the wizard never shows a stale choice.

The wizard views already register for PrimaryCalcs_BatchFlowEnabledState. Their NotifyChanged switch, however, has no case for it. A comment in one view says this plainly: a batch-flow change only takes effect the next time DensiMassOnOffChanged runs. The recalculation that builds the logic mask therefore probably already reads the batch-flow state, and nothing triggers it. The smallest fix is to make PrimaryCalcs_BatchFlowEnabledState fall through to the existing PrimaryCalcs_DensiMassEnabledState case in both views. That case already marshals to the UI thread when InvokeRequired. Writing a separate handler would duplicate that marshalling and that recalculation. With the fall-through in place, the stale comment goes.

The test should set up a device with DO2 and DO3 in mode 1 and option cards in slots 1 and 2. It then advances to the DO2 page (index 14) and the DO3 page (index 16), and stops at page 27 so a missing page cannot loop forever. On each page it puts a batch-flow state, pumps messages, and reads the ObjectLimit mask for Coordinator_outputMappingLogic. It should check that the fifth entry tracks the batch-flow value, 1 on DO2 and 0 on DO3, while the other entries stay 1,1,1,1 and 0.